The custom GALVANIX control classes have been renamed from the SHB_ prefix to the RALDATEC_ prefix: ComboBox, TextBox, TextBoxExc, PictureBox, Nevigator and the rest. The CLS_Main helper that fills form controls from a DataRow still tests for and casts to the old SHB_ types, so it no longer lines up with the library and will not compile against it. It should recognize the renamed controls and bind them exactly as before. That covers combos, the exception text box and picture boxes, whether the picture is stored as a path or as bytes, so forms keep loading their data.

The Get_Value_Tag overload that takes a DataRow goes through a control C2 and decides how to push DR.Item(C2.Tag) into it by checking its type. For a GALVANIX combo box it calls _Set_Item, but only when both Tag and U_SaveField are non-empty, and then returns True early. For the exception text box it clears the text on DBNull; otherwise it calls U_SetItem with U_SaveField and the value's string, then U_GetItemNameControl. For the picture box it branches on U_SavePath. When that is True the column holds a path, so it sets U_PathPicture and loads the image through Load_Pic_To_Image. Otherwise the column holds bytes, which it wraps in a MemoryStream, and it only builds an Image when the stream length is greater than 10.

All of these checks name GALVANIX.SHB_ComboBox, SHB_TextBoxExc and SHB_PictureBox. The controls now exist under the RALDATEC_ prefix, and sibling code in CLS_Main is moving to the new names at the same time. That includes the DataTable version of Get_Value_Tag, Is_number, the clear routine, Chek_Ejbari_TextBox and GetDataTarif's navigator parameter. So the SHB_ names in this file would stop resolving. The fix is a plain rename of each TypeOf test and CType cast here to the matching RALDATEC_ type.

I considered leaving type aliases or subclasses named SHB_ in the library so this code could stay as it is. I'm not doing that. The other partial CLS_Main files are switching outright, and keeping two names around would invite mixed usage and TypeOf checks that silently miss. Using the name without a prefix, as the DataTable version does, would also work, but this file already fully qualifies with GALVANIX., so I keep that style and change only the class part.

Behaviour must not move. The early Return True after the combo block stays as it is, so that control is never handled twice. The same goes for the DBNull handling, the U_SavePath branch, and the "more than 10 bytes" threshold in the byte path. It's a one-word change per line, and it's repetitive, so the real risk is missing one cast. A missed CType in the middle of the picture block would still compile if the old type somehow remained available, and then it would throw InvalidCastException at run time. I'll check every occurrence in the method and search the project for leftover SHB_ identifiers, including designer files and any other control types such as SHB_TextBox or SHB_Nevigator used elsewhere. Those probably need the same treatment and still need a look.

Beyond this file, the form designers that instantiate these controls have to use the new class names. Otherwise TypeOf will never match and the fields will simply stay blank, with no error. That quiet failure is the main thing to guard against.

A test should load a DataRow into each kind of control. For a combo with and without U_SaveField, it checks that the item is selected only in the first case. For the exception text box, it checks that DBNull clears the text and a value sets the item. For the picture box it covers path mode with and without DBNull, and byte mode with a real image, a blob of 10 bytes or fewer, and DBNull. For each it asserts the resulting U_PathPicture and Image.